Starting a fade-out while another fade is still running leaves both fades running, and both write the overlay colour. The result is flicker and an overlay that does not end at the expected opacity. A newly started fade should take over completely and run to its own end. Switching to OOBE mode should also leave the controller reporting that it is no longer fading.

FadeIn calls StopAllCoroutines before it sets mIsFading and starts its coroutine. FadeOut does not. So a FadeOut issued during a FadeIn runs alongside it, each coroutine writes the image colour every frame, and whichever finishes first probably clears mIsFading while the other is still running. The fix that keeps the two paths matching is for FadeOut to stop running coroutines first, the same way FadeIn does. I prefer that over tracking individual coroutine handles, because this controller only ever needs one fade at a time. The comment on FadeIn that describes the asymmetry then needs to say both methods do this. SetModeOOBE already stops all coroutines, but it leaves mIsFading true if a fade was cut off, so it should reset the flag too.

The same leak shows up in LongTextScrollEditor. Its scroll loop never ends, so OnPointerEnter should stop the running coroutine before it starts a new one. A test should pin the takeover: start a FadeIn, then a FadeOut partway through. While the FadeOut runs, IsFading should stay true and alpha should be below 1. After it ends, IsFading should be false and alpha should be exactly 1.